The generated handle wrappers, starting with StoredValueCardEventHandle and StoredValueCardEvent, are full of casts that do nothing: an explicit pointer cast in the dispose path and an upcast to the base handle type in the copy-style constructor. They add clutter. The wrappers should read cleanly and behave exactly as they do now.

In the dispose path of StoredValueCardEventHandle, after the control block is released when it is nonzero, `target` is freed with `Module1.delete((void*)target, 8u)`. The explicit `(void*)` cast looks redundant. It probably already converts implicitly to whatever pointer parameter `delete` takes, but I should confirm that `delete`'s signature makes the implicit conversion bind to the same overload. The internal `StoredValueCardEvent(StoredValueCardEvent windows_value)` constructor also passes `(StoredValueCardEventHandle) windows_value` to base. Since StoredValueCardEvent derives from that handle, the upcast is implicit, provided the base has no competing constructor that would make the call ambiguous. The other overload takes a pointer, so it should not compete.

The same pattern repeats across the other handle classes (Status, Values, MenuEntry, Reconciliation and more), and I'll clean each one the same way. The size argument of 8 stays as it is, and so does TransactionQuery's comment about the eight-byte layout. No test needs to change. Building cleanly and passing the existing dispose and copy-constructor tests is enough to show behaviour is unchanged.